The orthogonal routing code that inserts bend vertices, in the one-bend fallback and in the two-bend cases, builds its new vertices with double-precision coordinates. The vertex geometry is meant to work in single precision, so these call sites should pass float coordinates like everything else. Bend points must keep their current positions, direction tags ('x' or 'y') and insertion order. The routing code must keep building and behaving exactly as it does now.

Every place in this routing routine that adds a bend casts its inputs to double before calling the Vector constructor: origX2/origY1 or origX1/origY2 in the one-bend fallback, x1/pinY then x2/pinY under the Position label, and pinX/y1 then pinX/y2 under position1. Each vertex then goes through ToDvc(env) and is inserted at nPinPoint, which is bumped between the two inserts of a pair. The Vector constructor is probably moving to float parameters as part of the wider change. In this C#-style code a double does not narrow to float on its own, so these calls would stop compiling. Even if a double overload stayed, it would leave two precisions in use for the same geometry. Adding a double overload to Vector would be the quick fix, but I want the call sites to state the single precision directly, so I cast each coordinate to float and leave the control flow, direction characters and ToDvc calls alone.

The edge case is precision. If these coordinates are whole-number grid or device units of modest size, float holds them exactly. Very large or fractional values could shift slightly, and I should check what types origX1, pinX and the rest really are. Other Vector constructions elsewhere in the project probably need the same cast and still need a look. A test should drive each route: both one-bend fallback branches, Position and position1. It should check the inserted vertices' coordinates, their 'x'/'y' tags and their order after the start vertex.